Version comparison in the update service is purely textual, so it gets multi-digit components wrong. A server version of 5.3.0 is treated as newer than a required 5.10.0, so the package listing reports the wrong need to update. When downloading, the cleanup of "older" APKs deletes any file that sorts alphabetically before the requested one. That can remove newer builds such as BTTecnico_2.10.0.apk, or files of other apps such as BTTecnico2_1.0.0.apk. Versions should be compared numerically, and cleanup should only touch older APKs of the same app.

Today the download routine walks the APK directory. It deletes every file whose lowercased name compares below the requested file name with string CompareTo. Because that is culture-sensitive text ordering, "BTTecnico_2.10.0.apk" sorts before "BTTecnico_2.5.0.apk" and gets deleted even though it is newer. Files from unrelated apps that happen to sort lower are also at risk. The listing logic has the same root cause: versaoSrv.CompareTo(parentVersion) and srvversion.CompareTo(minSrvVersion) treat "5.3.0" as greater than "5.10.0".

The fix is a small helper that splits both strings on dots and compares each component as an integer, treating missing components as zero. If any part is not numeric, it falls back to the old string compare so odd inputs don't throw. I use it in both listing comparisons. In the cleanup loop I first require the name to start with appName plus "_" and end with ".apk". Then I take the version between the prefix and the extension and compare it numerically with packageVersion, deleting only when it is strictly lower. I prefer this to a natural-sort comparer on whole file names because it also keeps other apps' files out of the cleanup. While in the listing code, I dispose the connection in a finally.

Tests should pin down a few cases. Listing pt.brivatro.stock, with 5.10.0 and 5.3.0, must report the stock package version 1.0.0 followed by 5.10.0 and 5.3.0. Downloading BTTecnico 2.5.0 must still delete 2.3.0 but leave BTTecnico_2.10.0.apk and BTTecnico2_1.0.0.apk in place. The existing error messages for unknown apps and path-like versions must stay unchanged.